When the video controls are shown, the pause button always displays the play icon, even when the video is not paused. Rapid repeated seeking can also make playback resume and the loop handler reattach several times. The icon should match the player's state, and each seek should resume cleanly once.

When the controls are toggled, the code always sets the pause button's sprite to _PlaySprite, whatever the player is doing. The isSpace flag already sits in that scope and probably records whether playback is paused. I'll choose between _PlaySprite and _StopSprite based on it. I still need to confirm what isSpace means at each call site so the icon isn't inverted.

PlayVideoByTime sets videoPlayer.time and then adds SeekCompletedEventHandler to seekCompleted every time it runs. If a second seek starts before the first completes, the handler is registered twice. It then runs twice, resuming playback and reattaching the loop handler more than once. Removing the handler just before adding it keeps exactly one subscription however many seeks are pending. Removing a handler that isn't attached does nothing, so the first seek is unaffected. This is simpler than tracking a pending-seek flag. A test should fire several seeks back to back and check that the completion handler runs once per completion, not once per seek.